The settings form fills its list of setting controls with explicit `as Control` casts on values that are already controls. The cast does nothing and clutters the code. The wanted result is the same behaviour with code that reads cleanly and raises no redundant-cast analyzer warnings.

The setup code walks the visual tree four times, with FindVisualChildren<CheckBox>, <ComboBox>, <RadioButton> and <DateTimePicker>, and adds each match to _SettingControls. Each add casts the element with `as Control`. The loop variable is already typed as a control subclass, and the list probably takes Control. So the cast is an implicit upcast, it can never yield null, and it only adds noise. I will drop the cast and pass the control straight in. The same cleanup is going into other files: casts to IConnectionPoint, to Array and to byte on literals are also being removed there.

Folding the four loops into one would also be possible, but it goes beyond a cast cleanup and could change the order in which controls are added. Nothing in this method depends on the cast, so the list's contents and order stay the same. No new test is needed. An existing check that settings save and load the same values should still pass. I still need to confirm that _SettingControls is declared with an element type that these control types convert to implicitly.